In the Enemy movement update, the check that skips wheel rotation in skid mode compares the level mode to SKID and then compares that result to false. It reads awkwardly and is easy to misread. It should be written as a plain "not skid" check, with the behaviour left the same.

Right now the enemy moves with controller.Move(linearVector). After that it tests whether LevelManager.Instance.levelmode equals LevelMode.SKID, and compares that result with false. Only when the mode is not SKID does it build wheelSpeed. That vector turns the one axis chosen by wheelDirection at 100f * wheelAcceleration * Time.deltaTime degrees. The double negation means the same thing as an inequality check, but a reader has to untangle it, and the inner parentheses invite mistakes when someone edits it later.

I'll replace it with levelmode != LevelManager.LevelMode.SKID. For an enum comparison that is exactly equivalent, so nothing changes at runtime. Every non-SKID mode still spins the wheels, and SKID still skips the block. No other code needs to change. A test would only need to confirm that wheelSpeed is computed outside SKID mode and left alone in SKID mode, same as before.